The SCENE constants class has no name for the user battle scene. As a result, code that wants to navigate to it, for example the user battle button on the Farm's home menu, has nothing to reference. It also does not appear in the scene list. Add it so the scene can be reached like the other battle scenes.

SCENE holds one string constant per scene name, along with an array that enumerates all of them. The battle scenes BattleRaceTop ("BattleRace"), BattlePrepare, BattleRegister, BattleView and ChooseBattleByHorseSave all have entries. The scene registered elsewhere as "UserBattle", backed by UserBattleManager, does not. A new button on the Farm's home popup that opens user battle probably needs to load that scene through SCENE, as the other navigation buttons do. Without an entry it would have to hardcode the string.

I'll add a UserBattle constant whose value is exactly "UserBattle", matching the registration string. A spelling mismatch would fail only at load time. I'll place it after BattleRaceTop in both the constants and the array, so the battle group stays together. Anything that looks up scenes by iterating the array should probably be checked for order sensitivity. A test should assert that SCENE.UserBattle is in the array and matches a registered scene name.